The SVO merging settings test for the run table details dialog checks biased merging, max merge candidates and the merging attribute, but never the small-area criteria. A broken save of that value would go unnoticed. The test should enter a small-area value in the dialog and confirm that the run's stored row keeps it.

Today the test opens the merging dialog and picks "Species" as the attribute field. It unchecks checkBoxBiasedMerging, enters 50 in textBoxMaxMergeCandidates and clicks buttonSave. It then reads tblRunTableDetails for the run and asserts that BiasedSVOMerging is false, that MaxNumMergeCandidates is 50, and what the merging attribute lookup holds. The small-area criteria field on the same dialog is never touched, so whether it reaches SmallAreaSVOCriteria is never checked. I want the test to cover it like its neighbours.

I set textBoxSmallAreaCriteria to "0.5" next to the other inputs, before the save. After the query I assert that SmallAreaSVOCriteria read through CDbl equals 0.5, with a small tolerance of 0.000001, because the value is fractional and an exact floating-point match could fail on storage rounding. The control name and column name are inferred; I still need to confirm both against the dialog and the schema. Parsing of "0.5" may depend on the culture's decimal separator, which probably deserves a look.